The simulated start skips the engine's real boot path. It always drops straight into the second location, so the splash, the main menu and "continue the saved game" are never exercised. The MainMenu scene also does nothing on its own: it never opens the menu and never resumes a save. In the built menu, the Cancel buttons on the New Game and Exit dialogs do nothing either.

The start should boot like the game does: open the main menu when there is no save, and resume the saved location when there is one. The Cancel buttons should close their dialogs. Choosing a scene by name should still be possible.

Right now `Program.Main` calls `Scenes.Start()` and then loads "2_LOCATION" directly. `Scenes` gives MainMenu, like any scene without an ant, only the framework's `Player`. `MainMenuController` is a plain class holding the static `shouldStartNewGame` flag, with no behaviour. `CancelNewGame` and `CancelExit` are created inline in the `PausePanel` initializer, but no listener is attached to them. The scene file is what wires those, so clicking them in tests changes nothing.

I'll make the start load `Scenes.BuildList[0]` (Splash), keeping an optional second argument to name a scene. From Splash the game probably moves on to MainMenu by itself, though that path still needs checking. I'll turn `MainMenuController` into a `MonoBehaviour`, add it to the MainMenu root, and give it a `Start`. If `AutoSave.HasSavedGame()`, it calls `AutoSave.LoadGame()`; otherwise it runs the pause panel's `SetPausePanelState` coroutine to open the panel as the main menu. That path must open the panel without saving, because a save taken in MainMenu would load MainMenu again on the next continue. For the Cancel buttons, I'll hoist them into locals so I can attach listeners that simply deactivate their dialogs, alongside the other wiring the scene file provides.

The pause-menu theory's "MainMenu" case no longer fits, since that scene now opens or continues on its own, so I'll drop it. The exit test should also cover both Cancel buttons closing their dialogs without quitting or leaving the scene.

A new test should pin down the no-save path. The start loads Splash with the panel open and Continue hidden. New Game leads to IntroVideo and then 1_LOCATION. The test should also restart into a state saved from 5_LOCATION and check that the location and the global variable come back.